A projectile prefab with no "socket_impact" child breaks when it is set up: an exception shows in the log and it probably never starts watching the screen edge, so it may not react to leaving view. Such projectiles should set up cleanly and impact at their own position.

RaycastProjectile's Awake looks up a "socket_impact" child for its impact point. I still need to read the exact failure path, but when that child is missing, something probably uses the null result and throws. The exception then stops Awake before it subscribes to the CheckFrustum component's VisibilityChangedEvent. The projectile ends up half set up. I prefer falling back to the projectile's own transform when the socket is missing. Requiring every prefab to have the socket, or skipping the impact altogether, would leave those projectiles still needing an impact position with nothing to supply it.

The test should build a bare GameObject with DamageDirect and CheckFrustum attached first, then add RaycastProjectile. AddComponent runs Awake at once, so the order matters. It should capture the log and assert that no "Exception" text appears. It should also read the frustum's private VisibilityChangedEvent through the Get helper and assert it is not null, which shows the subscription happened even though the socket is absent.